The helper on AccountsListScreen that converts an enum value such as PaymentStatus or ReservationStatus to its display string has an unreadable name, ႥႥ. Call sites can't be understood or searched. It should have a descriptive name that says what it does, and every caller should keep working unchanged.

When this code builds each row, it sets PaymentStatus to the string form of PaymentStatus.Paid, Due or Pending. Paid applies when the check on AssignedBalance against zero passes. Due applies when CheckChargeAccountResIsDue returns true. Pending applies otherwise. Each string comes from AccountsListScreen.ႥႥ, which takes an object plus two integer arguments. The name says nothing, so anyone reading the branches has to look it up. I'm renaming it to ObjectToString, since it takes an object and returns its string.

I'm only renaming. The call shapes and the integer arguments stay exactly as they are, and I'm not switching to plain ToString(), because I haven't checked what the helper does with those integers. Every caller has to be renamed at the same time: the report builders that pass a cast MonthTypes, the reservation-status filters that pass a boxed ReservationStatus, and probably others. WebBookingAPIsTableAdapter.Ⴅ gets the same treatment as DecodeString. A build plus a check that the payment status strings are unchanged should be enough to confirm nothing broke.